The walker sprite's behavior code uses bare numbers for its facing states (0 for right, 1 for left), and only a comment explains which is which. This is hard to read and can silently drift from how the states are defined. Maintainers want the state checks and switches to say "right" or "left" by name, with no change in behavior.

Right now the movement branch asks IsInState(0, 0) to mean "facing right". When Blocked(Direction.Right) is true, it calls SwitchToState(1, RelativePosition.BottomCenter) to turn left and clears the Right input bit in the same tick. The left branch mirrors this and switches back to 0. The bomb throw sets dy to -4 and then checks IsInState(1, 1), so it can set dx to -4 and throw in the facing direction. A comment beside that check is the only thing that says state 1 means Left. Other sprites are being moved to named states at the same time, so this class should follow the same convention.

I'll use the class's State enum, cast to int, in every IsInState and SwitchToState call. I won't keep the numbers and add more comments, because comments already drift from the code. Once the condition names the state, the "State 1 is Left" note is redundant, so I'll shorten the comment. The main risk is the enum's ordering. State.Right has to equal 0 and State.Left has to equal 1, matching how m_SpriteStates is filled for this sprite. If they don't match, the walker turns the wrong way or throws backwards, and nothing fails at compile time. I still need to check that definition. A test should pin down two things: the walker reverses at a wall on each side, and the bomb's dx is -4 when it faces left.